When IoHelper.DeleteDirectory meets a symbolic link or junction to a folder inside the tree it is deleting, it should remove only the link. The folder the link points to, and that folder's contents, must survive. Deleting a build or temp tree must never wipe out data stored somewhere else.

DeleteDirectory clears a folder's files, then goes through Directory.GetDirectories(targetDir) and recurses into each entry, adding the exceptions from each call to ret.Exceptions. A directory link looks like any other subdirectory to GetDirectories, so the recursion follows it and deletes whatever is at its target. The fix is in that loop. If new DirectoryInfo(s).LinkTarget is non-null, I call Directory.Delete(s) without recursion and move on. That removes the link entry itself and leaves the target alone. I prefer this to checking FileAttributes.ReparsePoint, because LinkTarget covers both symbolic links and junctions and says directly what I mean. It is also better than filtering inside the recursive call, because the decision belongs with the parent that lists the entries.

The existing test already covers an undecodable file name, and it pins the exception types, so I'll extend it rather than write a new one. I'll create a folder "elsewhere" outside Src, put keep.txt in it, and link Src/link to it. The test should assert that keep.txt still exists and the link is gone. The expected exception list stays the same, which confirms the link adds no new failures.